TunnelRunner tracks the tunnel log writer in a field that is only ever assigned and cleared, never used. It duplicates the writer already captured by the process event handlers and adds state to keep in sync under the lock. Remove this clutter without changing how tunnel.log is written or closed.

Right now, when starting, I set both _process and _log under _gate. If Start throws, I null both, and OnExited nulls both when the exiting process is still the current one. The writer's real lifetime is handled elsewhere. The OutputDataReceived, ErrorDataReceived and Exited handlers capture the local log directly. OnLine writes to it, and OnExited disposes it under lock (log), while the start failure path disposes it without that lock. So _log has no job. It is one more assignment to keep paired with _process, and a place where a future edit could dispose or write through a stale reference.

I'll drop the field and shrink each locked block to the single _process assignment. Keeping the field and trying to give it a use isn't worth it, because the closures already own the writer. Before deleting it I still need to check that nothing else in the class reads _log, Dispose in particular. Otherwise, if Dispose closes the log through the field, I'd have to route that through the process-exit path. A test should check that tunnel.log still gets the process output, and that the writer is closed both after a normal exit and when Start throws.